The two dictionaries held by DriveWatchRegistry have lowercase, loosely worded names (connectedDrives, driveWatchers). These don't match the PascalCase used by the other members, such as Count. The second name also hides that it maps a drive to its file-system watcher. They should be renamed so the registry reads consistently and says what it holds.

DriveWatchRegistry is a static class in the Caching namespace. It holds two readonly dictionaries keyed by drive: one of DriveLogger.connectedDriveInfo and one of DriveLogger.fswatcherInfo. Both are created in the static constructor. Their names are camelCase, while the neighbouring member Count is PascalCase. The doc comment on the second says "drive -> filesystemwatcher", but its name, driveWatchers, doesn't say that. I'll rename them to ConnectedDrives and FileSystemWatchers, matching what they hold. I'll leave the types, the readonly modifier, the doc comments and the initialisation as they are. Only the identifiers change, so behaviour should not.

The fields are internal, so every reference inside the assembly has to be updated along with them. DriveLogger's gConnectedDrives and gFileSystemWatchers accessors probably read these fields and need a look. No new test is needed; a successful build plus the existing watcher tests should confirm that nothing still uses the old names.